When a device type has no matching view, the add-object list and its preview controls get out of step. Selecting an item then previews one model but adds a different one. Every selection should preview and add the same item, with modelless entries simply showing no preview.

In the loop over TypeDataSource.DataSource, any entry other than BrandID 64 with TypeID 512 is appended to AddDataSource right away, before its view is resolved. ControlsList only receives a user control when ViewType turns out non-null. So a single model without a view shifts every later entry. The preview and the add path then use different items for the same SelectedObject index, which is the wrong-item bug.

I'll keep the two lists index-aligned by adding a null placeholder to ControlsList whenever no view is found. I'm not filtering those models out of AddDataSource, because they should probably still be addable. Whatever reads ControlsList for the preview still needs a look to confirm it shows nothing for a null entry rather than throwing. A test should use a source list with a viewless model in the middle and check that both lists have equal length and that the following selections match.